The OutQueueEventCause enum carries duplicate alias members (Interflowed, ItemTransferred, Blind, InvalidCallFlow, DialOutOfQueueCall) that share values with canonical members. Because of them, one cause shows up under several names, and callers use whichever alias they prefer. The enum should have exactly one name per value, and every caller should use that canonical name.

Today OutQueueEventCause defines Interflowed as Interflown, ItemTransferred and Blind as Redirected, InvalidCallFlow as Failed, and DialOutOfQueueCall as DialOutOfQueue. At runtime these are the same values, but Enum.GetName or ToString on a shared value can return any of the aliases. That probably makes logs and statistics mapping ambiguous. The aliases exist only so that activity and workflow provider code can keep its own naming. I'll remove them and leave one member per value. I'm not adding a translation layer, because the numeric values are already identical and nothing needs mapping.

Every reference has to move to the canonical name. That covers the workflow provider's blind-transfer and broken-flow removals, the transfer and interflow activities, the DTMF dial-out path, and the Mcc statistics map. Similar alias cleanups happen elsewhere, such as TransferTypes.SingleStepTransfer and the workflow completion reason, so those callers need updating too. The rest of the solution still needs a search for lingering references. Since the values don't change, persisted integers are unaffected. A test should assert that every defined value in OutQueueEventCause has exactly one name.